The business home screen's shop-button check and the master's hunger check pass an explicit int type argument to the config lookup, which probably no longer fits how that lookup is declared. Both checks should build and behave as before, still honouring their configured values and defaults.

Today HBusinessHomeUI decides whether the shop buttons look active. They do if the shop is unlocked, or if the inventory holds at least as many plant types as "bshop_unlock_plant_type" says, with 2 as the default. It reads that value through HConfigManager.GetOrDefault<int>. HBusinessMaster reads "bshop_hunger_point" with a default of 20 in the same way. The config lookup's declaration probably changed, so spelling out the type argument is what needs to go, and I still need to check that.

I drop the explicit <int> and let the int default pick the type. I don't cast the result or add a separate typed accessor. The comparison stays >= against the inventory count, and the grey-material loop over _btnShop stays as it is. Other GetOrDefault<int> call sites probably need the same treatment. A test should pin down that with the shop locked, one plant type leaves the buttons grey, two make them active, and a configured override is respected.